Several identifiers across the game scripts have misleading or misspelled names. Examples are the map-choice flag `isNentGo`, `f_clearStars` (which actually clears birds), `m_seconds` (which holds a day number), and the bird rotation fields. Rename them so the names match their meaning, without changing behaviour or saved progress.

In the map-choice script, `isNentGo` is a public flag. `c_chooseNextLevel` raises it at the start of the next-level animation and lowers it once the scene changes to the game. `f_allAgain` also clears it. `Update` skips input handling while it is set. The name is clearly a typo for "next", so I'll rename it to `isNextGo` in the field and in all four uses. Because the field is public, other scripts might read it. I still need to search for outside references before assuming the rename is self-contained.

The same cleanup touches other scripts. `f_clearStars` becomes `f_clearBirds`, including its caller in View. `m_seconds` becomes `m_day`. The bird rotation fields and some local coordinates in `f_createBirds` get clearer names. The PlayerPrefs key "NumSeconds" must stay exactly as it is, so existing saves still load. No logic should change. A test should confirm that the project compiles and that the next-level animation still blocks input until the scene switches.